The card tests only call a card's Use method directly, so nothing covers how a player really uses a card: picking it in the inventory screen and pressing the use button. We need coverage for that path: a card that can only be used during a trial must leave the use button off, and a coins card used from the inventory must pay out, leave the inventory and disappear from the screen. The pet card test should also check that the pet survives a save and reload, that a scene's pet holder shows it, and that the holder hides once the pet is sent away.

The existing pet test gives the player a puppy card and calls Use on it twice. It checks that PlayerPets.CurrentPlayerPetID becomes the puppy's ID and then goes back to 0. It never saves and reloads the player, and it never puts a PetSpawner in a scene, so a pet that is lost on reload, or never shown, would still pass. Nothing in the file opens the inventory screen either. Whatever the inventory decides about a card, such as whether the use button shows, how the card animates and how the list refreshes afterwards, is untested.

For the inventory I want the real components wired together as the screen wires them: InventoryHandler, InventoryContents with an item template, InventoryInfoPanelSwitcher, the selected InventoryCard with its use button, and the game's CardUseHandler pointing back at the handler. I build this from a JSON description through PrefabLoader.Build, like the other scene pieces in these tests, and keep it to the fields those components look up. A hand-built hierarchy of AddComponent calls is the alternative, but it would be long and easy to wire differently from the real screen. OpenInventory instantiates the template, switches CurrentTab to InventoryTab.Cards and steps the engine once so the contents fill in. A small Item helper then finds the list entry for a given prefab ID in Contents.currentItems.

The test needs two more cards, so I add COINS_CARD at -1005 and TRIAL_CARD at -1006 beside the existing IDs. The player gets one of each, and the starting coin count is recorded. Clicking the trial card's item has to leave the use button inactive, because that card can only be used in a trial. Clicking the coins card has to turn the button on. Clicking the button then starts an animation, so I run the engine until AnimatingCard is false, with a limit of 300, and assert that it finishes rather than hanging. The coins card's curve gives half the way from 5 to 100, and the expected gain is 52. I also check three things afterwards: the coin count rose by exactly that amount, the player's card list, read through GetCardPrefabIDsList, holds only the trial card, and the screen's currentItems holds a single entry for the trial card. Together these show that using a card pays out, removes the card from the data and removes it from the view.

For the pet, I save right after the first Use with PlayerDataSaver.Instance.SaveToDisk. Then I clear the player cache, load the player again by ID, call LoadLocalData, and make the loaded player current. This is a real round trip. Reading back the in-memory player would prove nothing about storage. Next I add a PetSpawner on a new GameObject and step once, and expect its first child to be named "PuppyModel(Clone)". That ties the stored pet ID to the model actually spawned. The test name gets longer to say the pet is kept and shown.

After the second Use sends the pet away, I call ActivatePet on the holder and expect its GameObject to go inactive. That covers a holder that is still live when the pet disappears. One thing still needs a look: whether the second Use, made on the card object from before the reload, acts on the reloaded current player. The assertion on CurrentPlayerPetID returning to 0 should catch it if it does not.

No other code file changes. The helpers StartGame, GiveCard, Click and Inventory(player) are already used by this test class.